When a background job finishes, the failure and success notifications in the app workflows still go through the old Telbevex.WpfInterop.Display helper. They should go through Telbevex.Desktop.Display, the desktop app's own helper, so users get job-completion notices the same way as the rest of the app.

Today the finish handler marks the job with FinishHandled = true and branches on IsFailed. On failure it shows "Some activities were not saved" with the job name and band text. On success it shows "Success" with the name, band text and transaction id. Both calls go through Telbevex.WpfInterop.Display.Notify. Other desktop code calls a bare Display.Notify instead, which is probably the Desktop one. I want this workflow on the same helper, so I'll point both calls at Telbevex.Desktop.Display.Notify with the fully qualified name. I won't rely on a using directive, because that could make the name ambiguous in this namespace.

I'll leave the category arguments as they are: Display2.Category.Error and Display2.Category.Success still come from WpfInterop. I need to check that the Desktop Notify accepts those categories and has a matching (title, message, category) signature. A test should check that a failed job raises an Error notice and a successful job raises a Success notice carrying its JobId, each exactly once.